Calling RemoveConsumableItems on an equipped consumable always drops the whole entry, no matter what count is passed. Asking to remove one potion from a stack of five should leave four equipped. The count argument should be honoured: reduce the stored quantity, and remove the entry only when the requested amount uses up the stack.

Right now RemoveConsumableItems accepts a count that defaults to 1. After its early-return checks, it finds the first pair in _equippedConsumableItems whose key has a matching UniqueIdentifier and removes that pair from the list. The count never reaches that step, so any removal clears the whole stack. The summary comment claims to remove "the entry", which hides the problem.

I want the index of the match, not the pair, so I'll switch from First to FindIndex. Because KeyValuePair is immutable, I'll write a new pair with Value minus count back into that slot when Value is greater than count. Otherwise I'll use RemoveAt, which means a count equal to or larger than the stack removes the entry without leaving a zero or negative quantity. I'm assuming the earlier checks return if the item isn't equipped, since FindIndex returns -1 and indexing with it would throw; I need to confirm that. I'll reword the summary to say it removes a quantity. Tests should cover three cases: removing a partial count keeps the entry with the remaining quantity, removing exactly the stack removes the entry, and removing more than the stack also removes it.